The report engine behind ReportConversionTask and RunReportTask has no end-to-end coverage in the services test suite. An uploaded workbook should convert into a template that holds its report model, and running that template should produce a finished, calculated workbook. Today nothing checks that the two steps connect: that a conversion ends Ready, that a run of its output ends Complete, and that the cell values are computed. We want a test that proves this round trip works, so that regressions in the engine are caught.

The services test class already has tests for message inspectors and for SQL failure chains, but nothing drives the report engine that the conversion and run tasks depend on. Those tasks hand a workbook to NimbusApplication and then use its ConvertReport and RunReport results. A bug in how a converted workbook goes back in as input for a run would pass unnoticed. I want one test that goes through both calls in order, using the real engine and not a mock, because the thing that can break is the handoff between the two steps.

The input should be as small as it can be and still settle the question. I build the workbook with ExcelPackage: one sheet named "Report" with the formula 1+2 in cell B2, saved as bytes. For data sources I pass a single DataSourceSettings "Demo" of the Universal type. I construct NimbusApplicationArgs with locale 1033, fresh Guids, "." as the working folder and 1000 for the numeric argument. Conversion uses the Normal and ReportOptions operation types. I then build a second NimbusApplication from converted.Workbook and call RunReport with CancellationToken.None. Each application sits in its own using block so it is disposed before the next one starts. That keeps state from the conversion out of the run.

The test should pin down three things: converted.Status is ReportVersionStatus.Ready, run.Status is ReportStatus.Complete, and reading run.Workbook back shows Report!B2 equal to 3. I go through Convert.ToDouble because the stored value may come back as another numeric type. The file needs new usings for OfficeOpenXml and the PririNor.Application namespaces. The test project probably needs references to those assemblies too, which still needs a look.